The light-theme styling and the audio-focus handling are hard to read and risky to maintain because they use bare integers. Background drawables are set with a raw resource id, 17301683, in the devotional screen and in another screen's heading. The paused or "no focus" state is passed and stored as a literal 0. Nobody can tell what these numbers mean without looking them up. I want them written as the named Android constants they stand for, with no change in appearance or playback behaviour.

When the light theme is active, the devotional screen gives textViewHeading, textViewMoreDevotionalHeading and linearLayout2 a background of 17301683. Another screen does the same for its Heading when DevotionalHelperClass.Theme is 1. That integer is, as far as I can tell, the framework id for the holo light dialog frame, so I will use Android.Resource.Drawable.DialogHoloLightFrame. This is the same kind of reference the file already uses for buttonStart with IcMediaPlay. Referring to the framework constant keeps the visual result the same and states the intent. The nearby linearLayout7 call still uses 17301653. I am leaving it alone in this pass, but it probably deserves the same treatment once its drawable is confirmed.

The audio code has the same problem. In one branch Pause is called with 0. In the focus-change handler, ObjAudioFocus is set to 0 when the player is not playing. That zero means "no focus loss was recorded", so that RestoreAudio does not resume audio the user had paused. AudioFocus.None is the enum member for that meaning. Using it makes the stored value read as a real state and not a magic number. The explanatory comment should say None instead of 0 so it matches the code.

Each replacement should be a literal equivalent, so behaviour ought not to shift. To confirm that, I would check that the light-theme headings and panel still render with the dialog frame in both screens. I would also check that gaining audio focus after a manual pause does not start playback, while regaining focus after a transient loss during playback still resumes it.